Reading a MySQL or MariaDB database through the invalid-object readers breaks on ordinary columns. Numeric, date and other non-character columns have no collation, and the column reader fails on them instead of leaving collation and charset empty. The readers also depend on base-class helpers with unclear names, which makes them hard to follow. The readers should work on top of the server-reader base: any table with mixed column types should load completely, and character columns should keep their collation and charset. Otherwise whole databases fail to load because of one integer column.

The column reader reads COLLATION_NAME with reader.GetString and passes the result into Context.ServerInfo.GetProperty("Utf8Collation", ...). The code after that already checks for a null or empty Collate, and the comment says non-character types have no collation. The read itself comes first, though, and GetString probably throws on a NULL value, so that check never gets a chance to run. I'll read the column through the base class's GetValue<string>, which probably returns null for DBNull. Then the existing IsNullOrEmpty check skips the CharsetByCollation lookup. I still need to check how the "Utf8Collation" lookup behaves when its argument is null.

The second part of the work is moving the readers off ModelRepositoryBase and onto the server-reader base. SdqU() becomes ServerInfo in the query templating and on connection.ServerInformation for the data-type parse. edq2() becomes ParentLocation when the column model is built. I could keep local wrappers around the old names, but every reader uses these helpers, so renaming them directly is clearer. The same change applies to the table, procedure and function readers and to ObjectReaderBase. The table reader also gets GetValue for engine, collation and charset. Each file gets an alias that pins Constants to Devart.SytaTor.Constants. That is probably needed because the new base namespace brings in a second Constants and makes the name ambiguous.

A test should load a table that mixes INT, DATETIME and VARCHAR columns with explicit collations. The non-character columns should come back with null Collate and CharSet, and the VARCHAR columns should keep both. The parsed data type model should still be populated, and the server-info-dependent collation clause in the query should still render.